Several private methods in the PrilaRen form code have misspelled names: "Lable" where "Label" is meant, and "Progess" where "Progress" is meant. The misspellings show up in the music-label display routine and in the progress-bar thread start and worker routines. They make the code harder to read and to search. They appear in more than one form, so the names should be spelled correctly and consistently everywhere these methods are declared or referenced.

In this form, three private methods carry misspelled names. The first is displayMusicLableSelectedItem, which focuses on the music label of the selected disc and is called from the selection handler alongside displayArtistSelectedItem and displayDiscNumber. The second is startProgessThread, which resets m_EventThreadStopped and m_EventStopThread and then launches the progress thread. The third is WorkerThreadProgess, the thread entry point that builds a loadProgess and runs it. That entry point is passed as a ThreadStart in two places: the routine that starts both the worker and progress threads, and startProgessThread.

The fix is a straight rename to the correct spellings, with every call site and ThreadStart reference updated to match. The other form declares the same three methods with the same misspellings, so it needs the same renames. Otherwise searching for either spelling would find only half the code.

I am deliberately leaving loadProgess alone, and the "lable" and "progess" wording in comments as well. The class is a type name that may be referenced elsewhere, and renaming it is a wider change than these private members. These methods are private, so the compiler catches any reference I miss within each file. I should still check whether startProgessThread is called from other places in these forms, or referenced by name through reflection or the designer, before relying on that. There is no behaviour change to test. The check is that the project builds, and that selecting an item still shows the label and the progress bar still runs while the search thread works.